When an AreaDefinition is built from a PropertyValueDictionary, any lists the dictionary supplies, such as child areas, zones, scenes and gateways, come out empty. The intent is only to keep lists from being null, so the Specified checks, HasData and Clone do not throw. Building from a dictionary should keep whatever lists it provides and give an empty list only where it provides nothing.

The dictionary constructor calls base(values) first, which probably fills the properties from the dictionary, including any list properties present in it. It then calls CreateCollections, which, as its own summary says, gives every list property a new empty list and discards existing lists and their items. Data passed in for AreaScene, ChildArea, Zone, AssociatedGateways and the other lists is therefore thrown away right after it is set. The fix should not go inside CreateCollections. The full constructor and Initialize still call it and probably rely on it resetting everything. So in the dictionary constructor I null-coalesce each list property (AreaScene, ChildArea, LockableDevices, PartitionWall, ShadeGroup, SpaceTypes, Zone, SharedScenes, AssociatedGateways, ZoneTypeGroups) instead. Supplied lists are kept and missing ones still become empty.

This duplicates the set of list properties, so if a list is added later it must go in both places. I update the CreateCollections summary so it no longer says the dictionary constructor calls it. A test should build an AreaDefinition from a dictionary holding, say, a ChildArea list with items and check that the items survive. It should also build from an empty dictionary and check that every list is non-null and empty, so that HasData and Clone do not throw.